Three problems in the card effects that summon allies. If the survivor summon can't find a body or AI master, it logs an error but still tries to spawn, which crashes. When the exploder summon splits the ante, the leftover amount never produces its partial-duration exploder, so part of what the player pays buys nothing. Each summon also leaves its placement placeholder and spawn card behind. The fix should make spawns fail cleanly, honour the full ante, and clean up after themselves.

In the survivor branch, when survivorBody is null the code logs "Error 1" and carries on to survivorBody.bodyIndex, which will throw. The same happens when masterPrefab is null: it logs "Error 3" and then passes null into SpawnMonster and dereferences cm.inventory. Returning right after each log is the smallest correct fix, since there is nothing useful to spawn. In the exploder branch, the loop runs i from 0 to below exploderCount. The body already handles the case i == exploderCount by scaling the time by leftovers, but that index is never reached. So I extend the loop bound by one whenever leftovers > 0, which turns that existing branch on without rewriting it. When exploderCount is 0, the single extra pass still gets ExploderDuration because of the existing override. That looks intended, though it is worth confirming.

In SpawnMonster, the placeholder GameObject and the spawnCard are only needed to pick spawnPos. I read the position first and then destroy both, so nothing leaks with each cast. If placeholder is null, Destroy on null is harmless. Tests should check three things: a missing master returns without throwing, an ante that leaves a remainder spawns one more exploder with the shorter duration, and no placeholder objects remain after a summon.